NotifyAll crashes with a null reference whenever the current selection is not a PMVisibleElement. It should still raise all the property notifications for any non-null selection, and fill the data parent panel only when the selection is a visible element.

Right now NotifyAll raises a series of Notify calls, including ShowDataGrid, ShowVisibilityParent and ShowDTVariable, and then ends with an as-cast of CurrentSelection to PMVisibleElement followed by a direct call to FillDataParentStackPanel. If the selection is some other element type, the cast yields null and the call throws. The doc comment even records this as a precondition, which pushes the burden onto callers. I'd rather narrow the precondition to what is truly required. The Show getters dereference CurrentSelection, so it must be non-null, but the visible-element part can become optional.

I'll keep the cast, store it in a local, and call FillDataParentStackPanel only when that local is non-null. I'll also rewrite the summary to match. A test should set a non-visible, non-null selection, call NotifyAll without an exception, and check that the notifications still fire. It should also confirm that a PMVisibleElement selection still fills the panel. A null selection stays outside the contract.